The packet parser for set-app-state messages copies its incoming data segment into a local `dataToProcess` variable right after reading the timestamp. It then reads the key, the category and the BSON payload through that copy instead of through the segment it was given. The alias adds nothing. It makes readers wonder whether the data is being transformed, perhaps decompressed, before the later fields are read. I want the parsing method to read every field straight from the incoming segment, so the code is easier to follow, while the parsed results and the rejection of truncated input stay exactly as they are.

After reading the 8-byte timestamp, `SetAppStatePacketInfo` assigns `data` to `dataToProcess` and uses that name for all later reads. It reads a 2-byte key length and then the UTF-8 key, a 2-byte category length and then the category, and a 2-byte BSON length and then the BSON bytes. Each read is guarded by `HasMoreDataAt`, which returns false when the buffer is too short. The alias is a plain assignment with no transformation, and the segment is probably an `ArraySegment<byte>` value, so both names refer to the same array, offset and count. The extra name hints at a processing step that does not exist, perhaps one that was planned or has since been removed. That misleads anyone reading the parser.

I am dropping the local and referring to `data` everywhere. Keeping it and adding a comment would only document something useless. Because the two names refer to the same segment, behaviour does not change. The same guards run in the same order with the same lengths, and `index` advances the same way. A zero-length BSON still leaves `AppStateBson` unassigned and does not advance `index`. Zero-length keys and categories still produce empty strings.

No other files change alongside this one. If another packet parser uses the same aliasing pattern, I should clean it up the same way, but that still needs a check. Tests should round-trip a packet that has a non-empty key, category and BSON and confirm each field, including the BSON bytes. A second case should use an empty BSON. Further cases should truncate the input inside each length prefix and inside each body and confirm that parsing returns false. A segment with a non-zero offset is worth covering too, because every read has to add `data.Offset`.